When an event's script defines more than one function, we have no check that every function runs. We also don't check that an error in a later function is logged under that function's name, with a line number counted from the top of the event's code. A contacts import should still finish, and a failing second function should be reported precisely, so that the people who write events can find the faulty line.

The event test registers several simple events before importing two contacts. Ratio divides by zero on a parameter taken from an application variable, and the log must show "Division by zero (in 'Ratio…', line 2)". Broken must produce a compilation error. Both events hold a single function, so nothing checks code with several functions. The executor could run only the first function, or report a later failure under the wrong name or with a line number relative to that function, and no test would catch it. I still need to read how executeEvent splits the code and names the failing function. It probably works per function, and a wrong offset there is the likely mistake.

I will add a Pair event that defines First and Second in one block, fed the same zero variable. First simply returns qty. Second divides 10 by qty, which is line 5 of the whole block. The test should require the exact log text "Division by zero (in 'Second…', line 5)". Line 5 only matches if lines are counted from the top of the event's code. The existing checks must still hold: both records imported, two contact rows, and the events-log call. These show that one failing function neither stops the import nor hides the other events' errors.